The confirmation windows that appear when using a jiisiki item or dispatching a character while the player is outside the allowed area are created but never properly opened, so their opening animation does not play. They should open like every other window.

When the player's location is out of range, the jiisiki list screen and the character detail screen each instantiate their out-of-range confirm window and wire up its OK and cancel callbacks. On the jiisiki path the method then returns false, but nothing ever calls the window's Open, so its Animator never receives the open trigger. The window is probably left in its initial animator state rather than animating in. The existing tests miss this because they call OnOk or OnCancel directly on the window that GameRun.Opened finds.

The fix is to call window.Open() in both places, right after the callbacks are assigned, so the handlers exist before anything can be tapped. For the jiisiki path, the test should check that the animator's lastTrigger is WindowBase.ANIM_TRIGGER_OPEN before it calls OnOk, and then still reach JiisikiUseWindow and the Ops scene. The dispatch test in the character tests needs the same check. While I am in JiisikiListManager, I also want to correct its comments on m_DispJiisikiRecycleWindow: a closed recycle window is destroyed, so it blocks the use window only while it is open, not for good.